When a user picks a different employee in the selector popup on the evaluation result page, the page is supposed to redraw with the new employee. Often it does not, because the refresh has already run during that request and is skipped. The page should always show the newly chosen employee.

E144O2 is protected by a refresh guard, gx_refresh_fired, so it runs at most once per request even if refresh is triggered several times. The event that opens selfuncionario.aspx via context.PopUp returns the choice into AV99EVCFunId and AV101CarId and then calls context.DoAjaxRefresh. If the guard is already set earlier in the request, that refresh probably does nothing, and the page keeps showing the old employee. The guard is doing its job, but this event changes the data the page shows, so a second refresh is legitimate here.

I don't want to remove the guard or weaken it for everyone, because it still stops duplicate refreshes elsewhere. Instead, this one event resets gx_refresh_fired to false just before it calls DoAjaxRefresh. I also update the doc comment on E144O2 to describe this exception. Other events that call DoAjaxRefresh after changing data may need the same reset, and I still need to check them. A test should select an employee after a refresh has already run in the same request and confirm the page shows the new employee. It should also confirm that repeated refreshes without a data change still run only once.